Three pivot table bugs need fixing. Moving a pivot table over part of an array formula reports the error but still goes ahead. Removing a data field also drops sort and value filters that belong to the next data field. Moving a column field to a new position removes the wrong entry from the column list. Each of these corrupts or wrongly changes the pivot layout.

In the overlap check, the ArrayFormula case sets the localized "AF.ChangePart" error on actionData.Result and then returns true. The case just before it returns false after refusing, so returning true probably lets the action continue even though an error was reported. It should return false like that case.

When a data field is removed, UpdateFilterMeasureFields(pos, -1) and UpdateSortValueMeasureFields(pos, -1) run before RemoveSortValues(pos) and RemoveValueFilters(pos). The shift probably moves the next field's measure index down onto pos, so the removal that follows deletes that field's filters and sorts as well. I'll remove first and then shift.

When an existing column field is repositioned, _colFields.Remove(pivotField.Position) probably removes by value. That drops whichever entry equals the position number, not the entry at that position. RemoveAt is what's meant.

Tests should check three things:
- Moving a pivot onto part of an array formula fails and leaves the pivot unchanged.
- Deleting the first of two data fields keeps the second field's value filter and sort, now pointing at index 0.
- Moving a column field keeps every other column field, and the moved field ends up at its new position.